The App.Docking helper classes that wrap single property reads, setters, event subscriptions and static calls have meaningless names such as AnchorToken, KestrelSlot, JasperHandle and FjordKey. Call sites like the ribbon setup, the docked document manager and the update check read as a chain of opaque tokens, so nobody can tell what a line does without opening the helper. Each wrapper with a clear single purpose should be renamed after what it does, and every caller updated to match. Behaviour must stay exactly the same. The aim is code that can be read and safely maintained.

Many small classes in this file wrap one member access. AnchorToken.Invoke returns BaseDocument.IsFloating. DeltaToken sets HorizontalAlignment on a BackstageViewItemBase. KestrelSlot returns DocumentGroup.SelectedDocument. RavenSlot forwards to CodeDomProvider.GenerateCodeFromExpression. HarborMarker adds a handler to RibbonControl.SelectedPageChanged. QuartzTag compares two Version values with >=. The names come from a fixed pattern of a word plus Token, Slot, Key, Tag, Handle or Marker, and none of them says anything about the wrapped member. So a line like JasperHandle.Apply(SharedHolder41.Apply(e.Settings)) in the form setup tells the reader nothing.

I'll rename only the classes that have a body with a purpose. A name that ends in Reader, Setter, Checker, Combiner, Subscriber or Generator is easy to predict from the member each one touches. AnchorToken becomes DocumentIsFloatingReader, SableToken becomes ModernUIReader, YarrowSlot becomes RibbonApplicationButtonSetter, AnchorMarker becomes ObjectEqualityChecker, KestrelKey becomes DelegateCombiner and HarborMarker becomes RibbonPageChangedSubscriber. Shapeless classes like BeaconToken, CobaltToken, NectarSlot or RavenToken hold only an Instance or Default field and no member to name them after, so I'll leave them as they are. I could also fold the wrappers into direct property access at the call sites. That is a much larger change with more risk, and other code may rely on these entry points. Renaming keeps the structure and shapes unchanged.

The public enum StateKind, with None, Low and High, is also renamed, to SplashKind. It is public, so anything outside this assembly that uses it by name will break. I need to check whether any such code exists before going ahead. Its member names and values stay the same.

Some classes have extra details that must survive. SableToken and AnchorKey each have both Apply and Invoke with the same body, and both methods stay. MarbleSlot and KestrelMarker declare both a Default and an Instance field, and both are kept under the new type name. I'll change only the type name inside each self-typed field and touch no method signature. The Apply, Invoke and Call method names are what callers use, so changing them would make the edit much larger. Since JasperHandle reads ApplicationFormSettings.Top, SavedTopReader sits well next to the SavedWidthReader already used beside it.

Every caller has to move with the renames. The main form setup uses JasperHandle, JasperTag, LumenTag, YarrowSlot and IvoryMarker. The document manager uses SableToken, WillowKey and EmberHandle. Those callers sit in other files, and many of them also use the Holder classes, which are getting purpose names too. I'll change each reference by symbol-aware rename, not text replace. A prefix like Kestrel shows up in many unrelated classes, such as KestrelToken, KestrelSlot, KestrelKey, KestrelTag and KestrelHolder, so a naive replace would hit the wrong ones. I also need to make sure no two renamed classes end up with the same name in this namespace.

There is no behaviour to test here. The check is that the solution compiles with no leftover reference to an old name. The current test suite should pass unchanged. A short smoke run of the main form, the WindowsUI branch taken when ModernUI is on, and the update check would confirm that nothing was bound to the wrong helper.